The tool driver picks which page list to run by taking the first page table key that starts with the current sequence name, ignoring case. That is too loose. A sequence such as "SEQ" can resolve to an unrelated key like "SEQ2", and "Run" can resolve to "RUN_MAIN". Which one wins depends on the order the keys are enumerated. The wrong pages get timed, run or extended with options. Lookups should match the sequence by its name before any ':' qualifier, ignoring case, as LoadPages already does. Then "SEQ" still finds "SEQ:2" but never "SEQ2".

Today the view model resolves the current sequence to a page list in three places: the constructor when it picks the first page, the option-selection path before GetTimeOfAllSteps, and the method that copies the page list to append an OptionsPage's pages. Each of these calls PageTable.Keys.First with key.StartsWith(CurrentPageSequence, OrdinalIgnoreCase). A prefix test cannot tell a qualifier from a longer name. "SEQ" matches "SEQ:2", which is intended, but it also matches "SEQ2". First then returns whichever of those comes first in dictionary order. It is also asymmetric: if CurrentPageSequence itself carries a ':' suffix, a key without that exact suffix is missed.

The convention to follow is the one LoadPages already uses: a key's identity is the part before ':'. So I compare key.Split(':')[0] with CurrentPageSequence.Split(':')[0] using Equals and OrdinalIgnoreCase. Splitting both sides means a qualified current sequence still finds the base entry. I considered a regex or a StartsWith(name + ":") check, but either needs a second branch for the unqualified key and still leaves the current name's own suffix unhandled. Splitting on both sides is simpler. If there is no ':', Split returns the whole string, so plain names compare exactly.

The same predicate appears in the runtime-prediction code in another view model. It has to change the same way, or prediction and execution would disagree about which pages belong to a sequence. Its comment currently documents the prefix behaviour with "RUN_Main" as the example, so that comment needs rewriting too, as does the one in the option path here. Behaviour that stays: First still throws when nothing matches. Sequences that only ever matched a longer, differently named key through the prefix, such as "Run" finding "RUN_MAIN", will now throw instead. I should check whether any tool definitions rely on that. Several keys that share a base name still resolve to whichever comes first. A lookup helper could remove the duplication later, but I am keeping the edit narrow.

Tests should cover these cases. A page table holding both "SEQ2" and "SEQ:2" resolves "SEQ" to "SEQ:2", in whichever order the keys are inserted. Case differences still match. A qualified current sequence finds its base key. A name with no base-name match throws. The constructor, the option path and runtime prediction must all return the same list.